The marker-label drawing code in the chart control copies the marker's x into a separate local that is used only to position the three label lines. That extra variable adds nothing and makes the routine harder to read. Position the labels from x directly, with no change to what is drawn.

Right now the routine creates a Courier font scaled by _magX, starts Top two pixels below the client rectangle's top, and sets pos_x equal to x. It then draws three lines: the GasUOM and reading, then zoneName, then time. Each line sits at pos_x - 20, and Top moves down by f.Height after each of the first two lines. pos_x is never given another value, so it is just another name for x. The comment already says the text starts 20 pixels left of the marker, and that reads most clearly against x itself.

I'm removing pos_x and using x - 20 in all three DrawString calls. The types and values stay the same, so the label positions do not move. Nothing else changes: the font handling, Top stepping and f.Dispose() stay as they are. A test that renders a marker label and compares the text positions before and after would confirm that nothing shifted.